The notification code that schedules local pushes is hard to read and risky to maintain. Locals have meaningless names like `num`, `id2` and `@string`. The PlayerPrefs key for the saved notification state is typed as a bare string literal in two places, and the focus-wait timeout is a bare `2f`. I want these pieces to read clearly: names that say what each value is, and one named definition each for the key and the timeout. Scheduling, cancelling, persistence and the stored key must behave exactly as they do now, so existing players keep their scheduled-notification records.

Today `State.RemoveRecord` finds the record index in `_records` by id, removes it and saves. `LoadState` reads the "NotifyState" string from PlayerPrefs, deserializes it with JsonConvert, or starts a fresh `State` if it is empty, and then drops expired records. `SaveState` writes the same "NotifyState" key and flushes. The focus coroutine loops while `time < 2f` and no focus trigger has arrived. `SendNotification` generates a record id, logs it, schedules it through `Manager.Instance.ScheduleNotification` and returns the id as a string. `Cancel` converts the string id, cancels it with the manager and removes the record. The logic is fine. The names are the problem: `num`, `id2` and `@string` hide what each value is. It is unclear why the code reads that way.

The main hazard is the duplicated literal. "NotifyState" appears once in the load path and once in the save path. If someone edits one copy and not the other, saves go to a key that is never read. The comment says a missing entry starts fresh with the counter back at 0, so that mistake would quietly reset ids and lose records. I'll pull the key into a single constant that both paths use. The `2f` becomes a named seconds value so the intent of the wait loop is plain. The sibling serializers and the controller are moving to named keys the same way, so this keeps the style consistent.

I'll rename locals in place rather than restructure anything. `num` becomes `index` in `RemoveRecord`, `id` in `SendNotification` and `notificationId` in `Cancel`. `@string` becomes `json`. In `IsScheduled` the temporary `id2` adds nothing, so I'll pass `ConvertId(id)` straight into `RecordExists`. I'm deliberately not touching the public `INotificationsImpl` signatures, the log formats or the arguments passed to `ScheduleNotification`, because callers and the dummy implementation depend on them.

The edge case that matters is the constant's value. It must be exactly "NotifyState", or every installed game loses its state on upgrade. The timeout constant must equal 2 seconds and be a float so the `time < ...` comparison behaves identically. I also need to declare both constants where the nested `State` methods and the coroutine can reach them. That probably means class-level constants in `UTNotificationsImpl`, which a nested class can access. I should check there isn't already a member with those names.

A test should save state, then read PlayerPrefs under the literal "NotifyState" to confirm the stored key is unchanged. It should also seed that key with existing JSON and confirm `LoadState` restores the records. Beyond that, `SendNotification` should return an id that `IsScheduled` reports true, and after `Cancel` with that id, `IsScheduled` should report false.